The shared WPF controls code has misspelled or misleading names. One validation behavior names its local `elementWitError`. Elsewhere names are `CalcualteXByY`, `_choosedColor`, a key-down handler called `...KeyUp`, and stale region labels. They should read correctly so the code is easier to search and understand. Behavior must stay exactly the same.

In this behavior the handler searches the sender's whole subtree for the first visible, enabled child where `Validation.GetHasError` is true. It then switches on that element's type, so only text and password boxes get selection and focus. The local holding the result is spelled `elementWitError`. That is a typo, not a real name. It makes the code harder to read and to search for "error". I will rename it to `elementWithError` at its declaration, in the null check, and in the switch. The variable is local, so nothing outside this method refers to it.

This is part of a wider naming cleanup. Other files fix `Calcualte*`, `_choosedColor`/`updateChoosedColor`, the KeyDown handler named `OnAssociatedObjectKeyUp`, `SetSelectedItem` (which only returns a value), and region labels `IRoolerCalculable`. None of these renames should change behavior. A build plus the existing focus-on-error behavior staying the same is enough to verify it. No new test is needed beyond the first invalid field in tree order still getting focus.